The temperature unit enumeration's members are written in all caps, for example TemperatureUnit.CELSIUS, which clashes with .NET naming conventions. Host applications such as the example viewer and the new tests want to write TemperatureUnit.Celsius. The library's marker classes need to compile and behave the same under the conventional names.

MarkerLine refers to TemperatureUnit.CELSIUS in two places. One is the protected parameterless constructor, which chains to the main constructor with null ranges and empty rectangles so it can serve as a blank prototype. The other is where a point with no reading gets a -274 °C sentinel, which is below absolute zero. Once the enum members become Pascal-cased, both references have to follow or the file will not compile. I only change the spelling. The value is still Celsius and -274 still marks a point with no temperature, so behaviour stays the same.

MarkerEllipse has the same pattern in its constructor. Other references across the library probably need the same treatment, and I still need to search the project for the rest. The tests that build markers with TemperatureUnit.Celsius and read Celsius values would catch a miss at compile time. They also show that readings and the table's formatted output stay consistent.